The FVG indicator leaves stale rectangles on the chart. When the tracked-zone list is trimmed to MaxZonesTracked, the dropped zones keep their drawn rectangles. Zones that are invalidated, or that fall outside the MaxZonesDrawn newest active gaps, also keep rectangles drawn earlier. The chart should only show rectangles for the active gaps the HUD lists, so it doesn't mislead traders with dead zones.

Right now two spots let rectangles outlive their zones. The trim loop calls `zones.RemoveAt(0)` until `zones.Count` is within `MaxZonesTracked`, and its own comment admits the rectangles stay behind. The render loop walks newest to oldest. It skips invalidated zones and stops as soon as `drawn` reaches `MaxZonesDrawn`. So a zone that was drawn earlier and has since been invalidated or pushed past the limit is simply never revisited, and its rectangle stays. Rectangle tags look like "JaltaTra_FVG_RECT_" plus `FormedOnBar`, so I can remove exactly the right object with `RemoveDrawObject` and that tag.

In the trim loop I'll remove the rectangle of `zones[0]` before dropping the entry. In the render loop I'll stop ending early. The loop will cover the whole list, and any zone that is invalidated or arrives once `drawn >= MaxZonesDrawn` gets its rectangle removed and is skipped. Removing a tag that was never drawn is probably harmless, but that's worth confirming. The count logic stays the same, so the HUD still lists at most `MaxZonesDrawn` active gaps. Walking the full list costs O(zones) per render, and `MaxZonesTracked` bounds that. A test should check three cases: after the trim, no rectangle remains for a dropped zone; an invalidated zone loses its rectangle; and with more active zones than `MaxZonesDrawn`, only the newest ones keep rectangles.